When a user filters the results to one duplicate group from the context menu, the filter text names the group column as "DuplicatesGroup". The other duplicate-log code refers to this column as GroupNumber. The group filter should name the same column as the rest of the code so it selects the chosen group's rows.

In the result context-menu handler, I take the cImageFileInfo from cmsResult.Tag and build ResultObjectListView.queryFilters as "{0} = {1}". The column part comes from SqliteEnums.DupImageFileLogColumnsName.DuplicatesGroup, and the value is item.groupNumber. Elsewhere, including the similar handler that builds " AND {0} = {1} " and the mark and unmark queries, the column enum is being moved to GroupNumber. With DuplicatesGroup, the filter names a different column from the one those queries use. It also probably won't compile if that member goes away. So I switch this handler to DupImageFileLogColumnsName.GroupNumber and leave the "column = group" format as it is.

The comment above the format should then read "GroupNumber = 7". I still need to check whether the filter is applied as SQL or against the ObjectListView. Either way, the rest of the flow should work the same: setting DuplicateGroupFileIDFiltered and the ElementAt index lookup. A test should pin down that group 7 produces "GroupNumber = 7" and that only that group's rows show.